The line-group move/copy dialog no longer compiles against the current line edit export API. The export mode names it uses are not recognised, and the file also imports a namespace it should not depend on. Moving or copying lines within a line group should build again and behave the same as before.

Right now the dialog sets uiconnection.Mode in two places. On construction, before Load, it sets MoveToAnotherGroup. In the copy/move branch it sets CopyToAnotherGroup when doCopy is true and MoveToAnotherGroup otherwise. The baseModuleLineEditExport.ExportMode enum that the code needs to match names these members copyInLinegroup and moveInLinegroup. So I map copy to copyInLinegroup and move to moveInLinegroup, and I keep the same branching and the German error and message texts ("Kopieren"/"kopieren", "Verschieben"/"verschieben"). I also drop the caltaBexExtender using. I'm assuming nothing else in the file depends on it; the compiler will confirm that.

Alongside this, other files are being aligned with the same API surface: Parser.Mode.Normal, static using of filterFramework, renamed parameters. So this is part of a wider reconciliation, not a change in behaviour. A test should confirm that the initial mode is move and that the doCopy flag selects copy versus move correctly.